The football order page has three problems. The bet timestamps it builds do not carry milliseconds: the seconds field is followed by the month and the seconds again. Database errors on the page's first lookup are not handled as intended, so the friendly alert never shows for them. And when placing an order fails, the page's database connection can be left open, which slowly uses up connections under load. The page should record real millisecond timestamps, show the error alert for database failures, and always release its connection, as the sibling order page is being changed to do.

The page builds `mSysNowDt` with the format "yyyy-MM-dd HH:mm:ss:Ms". In .NET, `M` is the month number and `s` is seconds, so the part after the last colon is month-and-seconds glued together, not a fraction of a second. That value goes into `ChipOt_Add` for each bet row and is rebuilt after every row. The stored times therefore look precise but are not, and two rows written in the same second may not be told apart. The fix is the `fff` specifier, which gives three-digit milliseconds. I change both places that build the string, in the session setup and inside the order loop, so every row uses the same format.

The first data block catches `System.Data.SqlClient.SqlException`. The page probably talks to the database through OleDb, since the sibling order page is moving to `OleDbException` in the same spot. If so, the SQL Server exception type can never be thrown there. Provider errors then fall past that handler, so neither its alert nor its `myConnection.Close()` runs. Catching `OleDbException` makes the handler match what the provider actually throws. I keep the handler body as it is.

The order-placement method has only a catch of `Exception` that writes an alert. If anything throws after the connection opens, nothing closes it. I could add a `Close()` call inside the catch, but a `finally` covers the success path, the error path and any early exit in one place. It also matches how the random-ball and `roul_lt_tw` pages are being changed. Calling `Close` on a connection that is already closed, or was never opened, is harmless for ADO.NET connections, so the `finally` does not need a guard. I should still check whether a transaction on `myConnection` is committed or rolled back before the `finally` runs, so that closing does not discard work by accident.

A test should place an order that fails partway through and check that the open-connection count does not grow. This mirrors the new randomball test, which compares `Site.Connections()` before and after repeated requests. It should also check that a stored bet time ends in three millisecond digits and no longer contains the month.